The plugin's DialogService can be built only with the concrete DialogNotifyService. Hosts or tests that register their own IDialogNotifyService cannot construct it. It should accept any implementation, and scanner-input forwarding should keep working whenever the SDK's own service is supplied.

Today the DialogService constructor asks for DialogNotifyService directly and keeps it in _notifyService, which the windows use to pass scanner input. Because the constructor needs the concrete class, anyone who resolves the service through the container or wires it by hand has to supply exactly that type. An alternative IDialogNotifyService, such as a test double or a host-side implementation, fails to resolve. I am widening the parameter to IDialogNotifyService. I keep the field concrete and cast it with "as", because forwarding scanner input probably relies on members that only the SDK class has. Changing the field type would ripple into the window code.

The edge case is a non-SDK implementation. There _notifyService becomes null, so every place that forwards input through it still needs a look to make sure it tolerates null instead of throwing. The doc comment should state this. Container registrations probably need checking so that the interface resolves to DialogNotifyService. A test should construct DialogService with a foreign IDialogNotifyService, open a window without it failing, and confirm that the real service still receives scanner input.